Several behaviours in the visitor and host database layer are wrong. A host search on several fields should return a host if any one field matches. Today a host with no addresses seems to be missed even when its name matches. A thread that needs the main database while another thread holds it should wait and then succeed, not fail. A walk-in visitor with no car should leave without a mismatch. An arrival synced in the same second it was scanned should no longer show as pending. Gate staff rely on all four, so each needs a test.

I start with the host lookup. The search takes a name, a middle criterion and an address, and the existing test shows a host with addresses is found through them. I suspect the query joins hosts to addresses so that a host with no address rows drops out, even when the name alone matches. In the test I save a second host, "Bea Noaddress", with no addresses. I then search for "Bea" with address "Main". Both "Host Name" and "Bea Noaddress" must come back, in that order. That pins down two things: matches are OR'd across fields, and hosts without addresses still take part.

The lock case is harder to test because it depends on timing. I want a second caller blocked on the main database lock to get it once the holder lets go, rather than giving up with an error. The most reliable way to hold the lock for a known stretch is the OnAddRecordToListView handler, which runs while Search is still inside. There I start a thread that calls Get on a separate DbTableHostAndAddresses, then sleep 500 ms so the inner call really has to wait. After Search returns I join the thread and assert its result, passing its error text as the failure message. If the fix ends up as a timed wait rather than an open-ended one, the 500 ms sleep must stay well under that limit. I still need to check what limit the lock code uses.

For departures, CompareDepartureVsArrival probably compares car registration and description as strings. When both arrival and departure have nulls, it may treat them as different or fail on the null. I record an arrival with null car fields for visitor 501, then compare a departure carrying the same nulls, and expect true. The fix should treat null and null as equal without loosening the check when only one side has a car.

The pending-scan bug looks like a strict comparison between Arrival_SynchDt and Arrival_Dt. When the sync lands in the same second as the scan, the two values are equal, so a greater-than test keeps the arrival listed as pending. I should check whether the stored values drop sub-second parts, which would make such ties common. In the test I add a departure and set Arrival_SynchDt to Arrival_Dt directly in the monthly CALLAREL_Visit file with SQLite. Then exactly one pending entry must remain, with a null Arrival and Departure ID "ID9". The departure has to stay listed while only the synced arrival drops out.

The test file also needs System.Threading for the lock test. The rest uses the existing helpers: SaveHost, NewVisitor, Scan and Table. Each fix belongs in the database classes, and I should keep them small so the existing assertions in these tests still hold.